The recipe search tests repeat the same setup in three places. Each one opens the inventory, finds the "EncounterRecipeSearch" field, activates it and types a query. That copying makes the tests noisy and easy to let drift apart. I want one shared step that opens the inventory and enters a query, so each test reads as its scenario and nothing more. Test behaviour and coverage must stay exactly the same.

Today three tests type into the search box the same way. There is the movement-blocking test with "axe", the theory that matches the start of a word ignoring case, and the test that deactivates the field before pressing W. Each calls OpenInventory, then Find<TMP_InputField>("EncounterRecipeSearch"), then ActivateInputField, then sets text. Two of them keep the field so they can deactivate it or check it later. The theory only needs the side effect. I'll pull this into a private helper, Search(string query), that does those four steps and returns the field. Callers that need the field keep it, and the theory discards it. In the original code, OpenInventory runs before Find, and ActivateInputField runs before the text is set. I keep that order, because activating first is probably what makes the typing count as focused input for the movement check.

I'm not folding PlayerController setup or LearnAxeAndPickaxe into the helper. The theory test adds no controller, and what each test learns or attaches belongs in its own arrange step. Another test class is getting the same treatment for its bow-and-arrows setup, so the style stays consistent. No new test is needed. The existing assertions should still pass unchanged: the Listed() output for each query, W being ignored while the field is active, and W moving the player again after deactivation.